The glue tests for the Windows Forms layer check that menus deliver their aliases and that paintboxes paint. They do not check that ordinary events on native controls, such as a button click or an edit's text change, reach the AL4 form's methods with that control as sender. The class comment also says this is covered elsewhere, by the job tests. The glue tests should cover it themselves, so that a break in event routing shows up where the glue is tested.

The glue test class has a Probe form whose Methods_probe overrides M_menu_item and M_paint. It records menu events in P.Events as "menu " plus the sender's alias. The header comment says clicks and changes are exercised in the job tests. So nothing in this file checks that a native Button click calls M_click, or that setting an edit's Text calls M_value_change, with M_sender_alias() naming the right control. I'll override M_click and M_value_change in Methods_probe in the same style, logging "click " and "change " plus the alias. Then the new cases share the Events list and the alias lookup with the menu test, and I don't need a second probe form. I'll also rewrite the header comment so it says what this class now covers.

The new fact runs inside Ui.Run after Ide.Init. It makes and shows a Probe, then creates a button with C_Button.M_New_button(form, "OK", "Ok") and an edit with C_Edit.M_New_edit(form, "NAME"). It reaches the native controls through Ide.Win, calls PerformClick on the Button and assigns "abc" to the edit's Text. It then asserts that Events is exactly "click OK" followed by "change NAME", and closes the form. The exact list matters. It pins down the order, that each event fires only once, and that the sender alias is the control's own alias ("OK", "NAME"), not the form's alias or the button's caption. One thing to keep in mind: if creating the edit or setting its initial text raises a change event, the assertion will catch that extra entry.